Copying a quota method template (DeMethodTemplate) yields an empty object. Its name, component, description, judge condition, materials, reference, note and item ids are all lost. Duplicating a column's quota method should give a full, independent copy that keeps every field of the source.

The copy constructor DeMethodTemplate(DeMethodTemplate c) has an empty body, so anything built from it keeps only default values. Code that duplicates or snapshots a quota method then loses Id, Name, ComponentName, Description, JudgeCondition, CreatedDate, PropType, Ids, IsParam, IsDefault, Materials, Reference and Note. The fix is to copy each of those properties from c. The strings are immutable, so plain assignment is enough for them. Ids is a mutable list, though. Sharing it would let edits to the copy change the source, so I create a new List<int> from it, and I keep null as null.

Callers that duplicate a method probably override Name (for example with a copy suffix) and maybe Ids after they construct the copy. That still needs a look in the duplication path. A test should construct a copy of a template such as the "矩形柱" one with Materials "C30" and Ids {7}. It should check that every field matches and that changing the copy's Ids leaves the original's Ids alone.